Right now the agent's window cancels every close request that doesn't come from its own tray "exit" command. That includes Windows logoff and shutdown, so the app can block or delay the session ending. Closing the window by hand should still just hide it to the tray. A system-initiated close should let the program exit cleanly.

In the FormClosing handler, the only thing that decides whether to cancel is the `quitting` flag, which ExitNow sets. Every other close is treated as the user dismissing the window: the handler sets e.Cancel, hides the form and shows the tray balloon. That also covers WindowsShutDown or a session ending, so the app refuses to close at the moment Windows needs it to. I want to keep the hide-to-tray behaviour just for the case it was built for. So I'll add a check on e.CloseReason and cancel only when it is CloseReason.UserClosing and we are not quitting. I considered listing the reasons to let through (shutdown, task manager, and so on), but a list like that would easily miss one. Checking for the user's own close is narrower and works better as a default.

All non-user closes, plus ExitNow, now fall through to the existing teardown: stop `periodic`, hide and dispose the tray icon. I should update the comment so it states the new rule. A test should raise OnFormClosing with a WindowsShutDown reason and check two things: Cancel stays false, and the form was not hidden, meaning the hide-to-tray path didn't run. The existing tray-exit test still covers the ExitNow route.